Editing a unit recomputes the AC numbers from the unit list before the edited unit is stored, so the numbers probably reflect the old unit's outdoor assignment and enabled state. Saving an unchanged unit also recomputes them needlessly. AC numbers should match the unit as edited, and an unchanged unit should leave the project alone, as AddRemoveUnit already does.

Today ModifyUnit reads the old and new outdoor indexes, then walks mExternal.UnitList and, for enabled units, updates the AC numbers. Only after that does it run SMUnitsEqual and replace UnitList[idxUnit] with tmpSender. The pass therefore still sees the old unit at idxUnit. If the edit moves the unit to another outdoor unit or toggles Enabled, the numbering is probably computed from stale data. Because the pass runs before the equality check, an identical unit also rewrites AC numbers even though nothing else happens. My fix is to compare first and return early if the units are equal. Otherwise I store tmpSender and then run the existing pass over the updated list. I am not patching the loop to special-case idxUnit, because reordering keeps one source of truth. I also rewrite the summary comment so it no longer describes the old "unlike AddRemoveUnit" behaviour.

A disabled unit is still stored and its signals are left alone. Since the loop skips units that are not Enabled, that unit now drops out of the numbering. The parallel modify paths elsewhere, which use SMUnitsEqual and PAUnitsEqual, need the same reordering. The PA variant that refreshes the table on equality should keep doing so. Tests should cover three cases: moving a unit between outdoor units yields AC numbers that count it under the new one, disabling a unit removes it from the count, and saving an identical unit leaves every AcNum untouched.